The station upgrade tests reach the research lab by calling its methods directly. They switch its window on by hand, call a row's unit-upgrade method, and call the lab's speed-up method. None of them goes through the buttons a player presses, so broken wiring between the lab building and its windows would still pass. The tests should select the research lab, open its window with the lab button, open a row's upgrade with that row's button, and speed up the research with the selected lab's speed-up button. They should also check that an upgraded unit type's next level waits for the lab's next level.

Today `OpenUnitUpgrade` activates `ExampleStart.ResearchLab` directly, finds the `ResearchLabUnitEntry` rows, and calls `ShowUnitUpgrade()` on the row for the type. The speed-up test calls `ExampleStart.ResearchLab.SpeedupCurrentUpgrade()` directly. That covers the server round trip and the gem accounting. It does not cover the path a player takes: select the lab building, press the lab button in `StationBuildingActions`, press a row's `UpgradeButton`, and later press the research speed-up button. If any of those buttons were unwired or hidden at the wrong time, the tests would not notice.

To drive the real path, the example station needs a research lab building it can select, and its buttons need handlers. The example setup has to change with the tests. `BuildingType.ResearchLab` joins the station's building types, with a prefab carrying a `ResearchLabProgress` timer. The row's `UpgradeButton` gets `ShowUnitUpgrade` on its click. The lab and research speed-up buttons get handlers that open the lab window and call `SpeedupCurrentUpgrade`. In the test I select the lab through `BuildingManagementHandler.Instance.CurrentSelectedBuilding`, using the building the state holds under a fixed id; I still need to confirm that id matches the example state's lab. Then I tick once so the actions panel can refresh, assert the lab button is active, and execute its `UIButton.onClick`. I keep a helper that returns the rows and a small lookup by type, so the upgrade path and the later check share it.

For the speed-up, I close the unit upgrade window and the lab window first, then press `ResearchSpeedupButton` from the building actions. That is how a player would reach it, and it shows the button is offered while an upgrade runs. I could have kept calling `SpeedupCurrentUpgrade` and only added button checks elsewhere. Routing the accepted speed-up itself through the button is the point of the exercise, and `SpentAlike` still pins the gem spend against the server's.

The current type pairs are (Healer, BarrierProjector) and the reverse. Once Healer has been upgraded in the first pass, its next level waits for the lab's next level. In the second pass, using Healer as the "other" type would fail for that reason rather than because another upgrade is running, so the check would prove nothing. The "other" in both passes becomes `DamageDealerTierTwo`, a type neither pass upgrades.

After the upgrade completes, the speed-up button must disappear. I wait for that with `TickUntil` rather than a fixed tick, since the actions panel probably refreshes on its own schedule. Then I reopen the lab and check the upgraded type's row. It should show `ResearchLabLevelRequired`, and its `UpgradeButton` should not be enabled. Sending `OnClick` to it must leave the upgrade displayer closed, which relies on the disabled `UIButton` ignoring the click. That is worth pinning, because the handler is now attached to the button. After a few ticks the server's level for the type must be unchanged and not upgrading.

Each pass ends by closing the lab window and calling `CancelSelectingBuilding`, so the next pass selects the lab from a clean state. The existing check that no new exceptions were logged stays, and the test still finishes at the galaxy map. The class comment should describe the lab window, its rows' upgrade window and its speed-up as reached through buttons.